The registry helpers in the setup controller (the ReadRegistryKey, ReadRegistryKeyLM, WriteRegistryKey and WriteRegistryKeyLM overloads) open or create a RegistryKey and never close it. Each call leaves a registry handle open until the garbage collector gets around to finalizing it. The setup control reads and writes these values often, so handles pile up. Open handles can also get in the way of other code that works with the same keys. Each helper should release its key as soon as it returns, whatever path it returns by. Read and write behaviour should stay exactly as it is now.

Every one of these helpers follows the same pattern. It gets a RegistryKey from Registry.CurrentUser or Registry.LocalMachine, using OpenSubKey for reads and CreateSubKey for writes, with either const_callInfoRegKey or a caller-supplied path. It checks the key for null, then calls GetValue or SetValue. Nothing ever disposes the key. RegistryKey wraps a native handle, so each call holds that handle until finalization. That is the whole cause, and it is the same in all eight methods.

The obvious fix is to add key.Close() calls. The read helpers branch on key != null and on whether GetValue returns null, and probably return from more than one place. A Close before each return is easy to miss on one branch. It also does nothing if GetValue or SetValue throws. A using block fixes that but wraps every body in one more level of braces. A using declaration on the line that acquires the key is better. It leaves the method bodies as they are and disposes the key at the end of the method on every exit path, including exceptions. It does need C# 8 or later, so I still need to confirm the project's language version allows it.

Null is the edge case that matters. OpenSubKey returns null when the subkey does not exist, and the existing null checks stay. A using declaration on a null reference just skips disposal at scope exit, so the missing-key path behaves as before. The return value is a string worked out before the scope ends, so nothing is read from the key after it is disposed. For the writes, SetValue finishes before disposal, and closing the handle does not undo the write. If CreateSubKey throws, for example on LocalMachine without enough rights, no key was obtained and nothing leaks.

No other file needs to change for this. Other places in the project may open RegistryKey objects the same way and probably deserve the same treatment, but that is a separate sweep. The controller's public and internal signatures stay the same, so callers are unaffected.

A handle leak is hard to assert directly, so the tests should check that behaviour is unchanged. A write followed by a read under a scratch CurrentUser path should round-trip the value, both for the default key and for an explicit path. Reading a name under a path that does not exist should still follow the null branch without throwing. Calling the helpers many times in a loop should keep working, which at least covers the repeated open-and-dispose cycle.